The workflow data-tools procedures, such as the one that assigns an open work item to a user, can still be created and run as standalone programs. Each run then builds its own context, commits and closes connections, and exits the application, even though these procedures only make sense inside a caller's context. They should run strictly within the caller's context and transaction, without ending it or shutting anything down.

Right now pwfdtwiassign has a parameterless constructor. It creates a fresh GxContext, loads data stores through DataStoreUtil and sets IsMain to true. The context-taking constructor sets IsMain to false. execute always calls cleanup(), and the override commits data stores and closes connections when IsMain is set, then calls exitApplication() in every case. So even when a caller passes in its own context, each call ends with exitApplication(). There is also an executeUdp wrapper that only turns the out error code into a return value. I will remove the standalone constructor, the IsMain assignment, the executeUdp wrapper, the cleanup override and the call to it, and the now-unused GeneXus.Data.NTier import. After that, commit and connection lifetime belong to whoever owns the context. executePrivate stays as it is, and AVErrCode is still returned through the out parameter.

I'll apply the same trim to the sibling procedures pwfdtroladduser, pwfdtrolremuser, pwfdtwichgstate, pwfdtwithrowerror and pwfdtwiassignrole so they behave alike. Any callers that used the parameterless constructor or executeUdp will probably stop compiling, so I need to search for them and switch them to passing a context and reading the out parameter. A test should run execute with a shared context and check that the error code is still set. It should also check that a later operation on the same context still works afterwards, because nothing in the procedure commits or closes anymore.